The NPC item shop's Buy button hardcodes the potion cap as 10, both in its check and in the "Max amount is" message. Potion stack limits belong in one place, so the shop and any other code enforcing them stay in agreement when the cap changes.

Right now, when the player clicks Buy in NPC_Cam_Itens, the code checks whether itemSelecionado.tipo is 2 (a potion) and whether qtd is already at or above 10. If so, it sets msg to "Max amount is 10" and returns before calling playerInventario.BuyItem. That 10 is a bare literal written twice. If the item limit is ever changed, this screen can quietly fall out of sync and tell the player the wrong number. I want the check and the message to read the same shared limit. A named constant on TItem, the item type the shop already works with, is the natural home, and it fits the wider effort of swapping magic numbers for names. The tipo == 2 test stays a literal for now.

The comparison stays >=, so the behavior is the same as today as long as the constant is 10. Other places that cap potion counts, such as the inventory's own buy or pickup paths, probably still need a look so they use the same value. A test should confirm that buying at exactly the cap is refused with the message, and that buying one below the cap goes through.